When the 2x booster ends, the player's on-screen effect for the booster stays visible. The cleanup also removes the rocket's visual effect, even though the booster, not the rocket, is the powerup that ended. The booster's effect should disappear when it expires, and an active rocket effect should be left alone.

In two places the booster gets shut down. The first is the block that zeroes x2xBoostDuration, clears _is2xBoosting and resets Time.timeScale to 1. The second is the matching block in the per-frame update, which runs when the duration runs out. Both then call removePowerupEffect with PowerupsController.PowerupType.Rocket. That looks like a copy-paste slip from the rocket teardown. As a result, the booster's visual effect is never removed, and any rocket effect gets stripped when the booster ends.

The fix is to pass PowerupsController.PowerupType.X2XBooster at both call sites. Each block already handles the booster's state, so the type argument is the only wrong piece. I need to check that removePowerupEffect actually handles the X2XBooster type and that the booster's start path adds an effect under that same type. If it doesn't, removal will do nothing. A test should end the booster while a rocket is active. It should assert that the booster effect is gone, the rocket effect remains, and timeScale is back to 1.